Property data types are referred to by different names in different places: this file uses Decimal, while the condition-matching code uses Numeric and also Date. Numeric and date properties should use one consistent set of type names so they are handled the same way everywhere.

In this file, the switch that fills defaultPropVals handles PropertyDefinition.PropertyDataType.Decimal. The filter that builds returnVal also keeps Bool, DateTime, Decimal and String properties. The condition-evaluation code, however, matches numeric properties as Numeric and routes date comparisons through Date. So the same two concepts appear under different member names. I want Numeric and DateTime to be the single names. Here that means switching both Decimal references to Numeric; DateTime is already what this file uses. In the condition code, the Date case becomes DateTime. I could keep both names as aliases, but that leaves the ambiguity in place. Other references to Decimal or Date elsewhere still need a search.

This is only a rename. The existing comment says the Numeric default is a boxed int 0, not a decimal. I am leaving that default unchanged, so it is a separate issue to look at. Tests should check two things. A Numeric property should still get a default value and still pass the filter into returnVal. A DateTime condition should reach IsDateConditionEqualPropInst.